The keyboard panning code in the camera controller copies `panRate` into a local constant, `localPanRate`, and uses it only once. That extra name adds nothing and makes the panning formula harder to read. It should use `panRate` directly and behave exactly as it does now.

In Simulate, the camera target comes from `cameraScript.GroundPosition` plus the key-driven move vector. That vector is scaled by the pan rate, `unscaledTime`, `cameraScript.Zoom` and `keyboardPanMultiplier`. The rate goes through `localPanRate`, a const copy of `panRate` that is used once. Because it is a C# const, `panRate` must itself be a compile-time constant, so referring to it directly gives the same value. The multiplication order and the use of unscaled time stay as they are, so panning still works while game time is paused or slowed.

I'll keep the comment about unscaled time and inline the constant into the expression. This is the same cleanup as the other single-use temporaries being dropped elsewhere, such as the `valid`, `mapObject` and array aliases and the redundant float cast. Nothing else needs to change. A test should only confirm that keyboard pan distance per frame is the same as before, including while time is paused.